Under Mono, this document view breaks in two ways. It assumes a session document type is always configured: three places that build the list of linkable document types read the session document's Id without checking for null. The meeting and public hearing documents are already treated as optional. When no session document is set, building the list throws. Separately, the document list's position-changed handler can run while a new list is being bound, and then reading the current item throws. The view should work with no session document configured and should not fail during list rebinding.

In three places the view builds `vinculos` from `TipoDocumentoModel.ListarVinculos` (at least two also have an `OrderBy` on `Texto`). Each place then drops the entries whose Id matches the configured session, meeting and public hearing documents. The meeting entry is only removed when `Configuracao2.DocumentoReuniao` is not null, but `Configuracao2.DocumentoSessao.Id` is read with no null check. The comment in the first block even says it "must be configured." An installation without a session document therefore throws a NullReferenceException as soon as it reaches any of these lists. The fix is to guard the session removal the same way the meeting one is guarded, in all three places, and to reword the comment so it says each record is removed only when configured. Removing nothing is correct when no session document exists, since no entry could match it.

`DocumentoListaSourceChanged` returns early when `Current` is null, which covers the empty source that exists while the designer initialises. Under Mono, PositionChanged also fires while a new list is being bound. At that moment the position can be outside the list, and then `Current` throws instead of returning null. So the null check is reached too late. I will test `Position < 0` and `Position >= Count` first, and keep the null check after them. Because the `||` short-circuits, `Current` is only read once the position is valid. Several sibling handlers in other views use a similar position-range guard, so this keeps them consistent.

A test should cover three cases. First, the three list-building paths with `DocumentoSessao` null, checking that nothing throws and that the meeting and hearing entries are still removed. Second, with all three documents set, checking that all three are removed. Third, raising the handler with the position out of range, or on an empty source, and checking that it returns without touching `_modo`-dependent state.